The XML doc comments on the gesture `VectorDirection` enum and the `Vector` constructor are written in Chinese. Contributors who don't read Chinese can't follow how a segment's direction is chosen. Please translate these comments into English with the same meaning, so the documented behaviour stays accurate.

The summary on `VectorDirection` says a segment of a gesture track takes the direction of its larger axis, and that `Count` holds how many consecutive segments run in that direction. The summary on the `Vector` constructor covers three things. It uses screen coordinates with Y growing downward. When both axes are equal, the segment counts as horizontal. When there is no movement, the segment has no direction. That matches the `None` member and the DX/DY computation from `P1` to `P2`.

I'm translating each comment faithfully. The tie rule and the no-movement rule are the subtle cases, so I keep them explicit rather than shortening them. I'm not touching the code. Because nothing behavioural changes, no new test is needed. An existing check on direction picking could still usefully cover the equal-axes and zero-movement cases. Other files may carry similar Chinese comments and probably deserve the same pass.